The forms in 009 and 011 set the VellenoTextbox filter and phone-format properties to names that the control's enums do not define. Examples are Number, alphnum, ph_no and Indian. Because of this, those forms cannot compile against the control. These names should be accepted and map to the behaviour the forms expect.

Right now the control's first enum has only Default, Numbers, Alphabets and AlphaNumerics, along with whatever member comes before them. The phone enum has only None, LandLine and Mobile. The designer code in the 009 and 011 forms assigns members that neither enum has, so those assignments fail. Renaming every assignment across those forms would mean touching a lot of generated designer code. I'd rather add aliases as extra enum members that point at existing values. Then the forms build unchanged, and no new behaviour has to be written.

Here is how I map them. Number, num, TextBox and BalFlag read as numeric, so they become Numbers. The free-text names, such as alphnum, anyword, All and cAny, become Default. ph_no becomes LandLine. Every other phone-format name becomes None. StylishButton's style enum has the same problem with Amazon and Help, which become Default. A test should pin down one case: a box set through a numeric alias only accepts digits and a single dot.